After a remote peak search (PKS) or analysis (ANA), the operation-complete bit in the Event Status Register is not set once the result is available. Controllers polling *ESR? therefore never learn that the search or analysis has finished. Both should report completion this way, just as other operations do.

The notice handler in the document reacts to SEARCH, ANALYSIS and APPLICATION notices by forwarding the result. For SEARCH it calls OnSearch, for ANALYSIS it sends ANALY_DATA_UPDATE, and for APPLICATION it sends SCANDATA_UPDATE_ID. None of these paths reports completion to the status machinery, so whatever is waiting on the command is never told the calculation is done. The notice is the point at which the result exists, so that is where I signal completion. I call m_OSADoc.SendCompleteStatus with CFMNT_CMP and RET_SUCCESS in each of the three branches. Signalling when the command is accepted would be too early, because the result might not be there yet. APPLICATION gets the same treatment for consistency, although the test covers only search and analysis.

The test drives a 1550 line. It uses CNT 1550, SPN 10 and SSI, then clears status with *CLS. It runs PKS PEAK and expects *ESR? to answer 1. It then runs ANA THR,20 and expects *ESR? to answer 1 again, and ANAR? to return 1550,1.033. The second 1 shows the analysis sets the bit on its own only if the first *ESR? read cleared the register. Reading ANAR? last confirms that the completion and the analysis result arrive together. Whether the OPC path elsewhere needs to change still needs a look.